In the curve and event-list data types, several methods name their main local variable `temp`. It holds a decoded Y array in the curve decoder, the new object in `Clone`, and the object being compared in `Equals`. The same vague name for three different roles makes these methods harder to read and review. This matters most in `Equals`, where `temp.DataY` and `this.DataY` sit side by side and are easy to mix up. The variables should have names that say what they hold. Behaviour must not change: clones, equality results and decoding all stay as they are.

In `CaCurve`, the decode path takes `decodedYvalues` and allocates a float array called `temp` of the same length. It widens each unsigned 16-bit value with `Convert.ToSingle`, switches `dataType` to `CaCurveDataType.Float`, assigns the array to `DataY`, and clears `Rawdata`. `Clone` builds a `temp` through the `(dataType, _unCompressed)` constructor, copies the scalar fields, and deep-copies `DataY` and `Rawdata` when they are present. `Equals` casts `obj` to a `CaCurve` called `temp`, compares every scalar field except `_unCompressed`, checks that both array pairs have the same null-ness using the XOR trick, and then compares elements. Three roles share one meaningless name, and in `Equals` the reader has to keep remembering that `temp` means "the other curve".

The fix is to rename each variable after its role: `decodedDataY` for the decoded buffer, `copy` for the clone, and `other` for the comparison target. I thought about smaller options. I could add comments, or drop the local in `Clone` and return an object initializer. But the private fields such as `_delta` and `_resolution` are assigned one by one, and restructuring the method would make a pure readability change harder to verify. A plain rename keeps each statement line-for-line identical apart from the identifier, so a reviewer can confirm that no logic moved. `other` is the usual name for an equality argument, and `copy` reads naturally next to `this`.

Because I want the rename to be behaviour-neutral, I am not touching any of the comparison logic. The comments already record some quirks. The `DataY` loop indexes the other curve by this curve's length, so a shorter array in the other curve throws. The event-list `Equals` calls `Equals` on string fields that may be null. `Equals` also uses both `RawData` and `Rawdata`; I need to check that both members still resolve to the same data after the rename, but I won't change which one each line uses. Any fix to these behaviours belongs in a separate, tested change. Mixing it in here would hide a behaviour change inside a cosmetic one.

The same `temp` pattern exists in sibling types, and I want them consistent. `CaCurveXY.Clone` becomes `copy`. Its parameterless constructor allocates nothing, and it still copies `quality` and `compressionType` twice; I leave that as it is. `CaCurveXY.Equals` becomes `other`; it still calls `base.Equals(obj)` and loops over `DataX` when `DataY` is set. `CaEventListData.Equals` and `CaEventListDataNode.Equals` also get `other`. There are probably more occurrences in other types in the project, so I should search for `temp` locals in `Clone` and `Equals` overrides and apply the same naming.

For edge cases, the risk in a rename is that a reference is missed, or that a new name shadows an existing field or parameter. The compiler catches missed references. For shadowing, I need to make sure no class involved has a member called `copy`, `other` or `decodedDataY` that the new local would hide. In `CaEventListData.Equals`, the `as` cast still happens before the null and type check, so `other` can be null at that point. The order of those statements stays the same.

Tests should lock in the current behaviour. A clone of a `CaCurve` and of a `CaCurveXY`, with `DataY`, `DataX` and `Rawdata` each present and absent, should compare equal to the original. The cloned arrays should be different instances from the originals. `Equals` should return false for null and for an object of another type. A curve whose `DataY` is null while the other's is set should compare unequal. After a successful decode, `DataY` should hold the widened values, `dataType` should be `Float`, and `Rawdata` should be null. If the existing tests already cover these cases, they should pass without modification.